The HearingInstrumentState flag names are in SCREAMING_SNAKE_CASE, such as IS_FITTING_ALLOWED and IS_FITTING_COMMITTED, unlike the .NET naming used elsewhere. Rename them to PascalCase that says what each bit means, and keep the bit values and behaviour of the fitting-allowed check the same.

The enum is a [Flags]-style bit set. This file uses it twice. The fitting-allowed check calls HasFlag on the state it reads. The fallback branch in ReadHearingInstrumentState is taken when the Gatt read is skipped, and it builds a raw byte by OR-ing the allowed and committed bits together. I am renaming IS_FITTING_ALLOWED to FittingIsAllowed and IS_FITTING_COMMITTED to Fitting. The second name is shorter than the old one and drops "committed", so I should check the enum's doc comments and make sure readers will still understand what the bit means.

This is a rename only. The enum values and their byte casts have to stay the same, or the fallback byte and GetHearingInstrumentState would decode things differently. The enum definition needs the new members, and every other place that refers to the old names has to be updated too. A test should check two things: that the fallback path still reports fitting as allowed, and that a raw byte with each bit set decodes to the matching renamed flag.